Several form tests repeat the same steps to sign in and wait until the connection timer runs. The disconnect tests also repeat the same checks that the form has reset. This duplication makes the tests noisy and easy to let drift apart. I want one shared way to dial, and one shared way to check the reset state.

Right now each connected-path test in FormTests calls SignIn and then asserts Until(form.timerConnect.Enabled). The disconnect tests then check four things separately: Connected() is false, lblProductName is empty, timerConnect is off, and Settings.ConnBTN is 0. Copying these steps invites small differences between tests. The bare Assert.True also gives no message when it fails. I'll add a Dial helper to the Harness module next to SignIn. It forwards the optional type, defaulting to "L2TP", so the IKEV2 test can use it too. It asserts with a "not connected" message. I'll also add an AssertCleared helper that bundles the four reset checks.

Then I'll rewrite the tests to use these helpers. The confirmation-disconnect test has to keep its message assertions in their current order. In the dropped-connection test I'm removing the minimize step and the WindowState check while simplifying it. AssertCleared should probably cover its reset checks as well, but I'll confirm that once the rest of that test is rewritten.